After I buy a King Health upgrade, the King's healing rate stays tied to his old maximum health. It should scale with the upgraded health, so that the heal per second keeps pace with the King's new health right after the purchase.

In PlayerModel, the upgrade path bumps currentLevels[name] and recomputes goldCosts[name]. It never touches healingDelta, so that value stays at whatever it was when it was last set, probably at load time. The King's healing is a factor applied to KING_HEALTH. Buying health therefore leaves the heal per second stale until something else recomputes it. The cheapest fix is to recompute healingDelta as healingFactor * Get(AttributeType.KING_HEALTH) at the end of a successful upgrade, just before returning true. I could special-case only the KING_HEALTH attribute. Recomputing after any upgrade is simpler, and the result is harmless when health didn't change.

The StartAndMapTests map test already buys an upgrade that takes King Health to 1300 and checks the label. I'll add an assertion there that playerModel.healingDelta equals 0.05 × 1300, with a small float tolerance. The 0.05 factor is my assumption, so I still need to confirm that healingFactor really is 0.05.